The skill button script no longer builds against the current skill and user-info data types: it still uses an old stage-type enum, an old skill image index enum and an old skill element enum. The in-battle skill button has to compile and keep its icon, element mark and early-game hint working as before.

Right now the button reads its hint flag from `IsClearStage(COMMONTYPE.eSTAGETYPE.NORMAL1, 8)`, picks icon paths with `SkillInfo.IMAGE_INDEX.ICON/ATLAS`, and casts `m_eElement` to `OBJECTTYPE.SKILL_ELEMENT` before switching on `NONE`. Those enums are probably gone or retyped in the shared data classes. Sibling UI scripts such as the boss skill slot, collection skill slot and team skill panel already use `SkillInfo.IDX_RES_ICON_NAME` and `IDX_RES_ICON_ATLAS`, so I follow them. I also switch directly on `m_eElement` as an `eELEMENTTYPE`, with `UNKNOWN` taking the place of `NONE`. `IsClearStage` now takes a plain integer stage type, so I pass 1 for normal stages. I still need to confirm that 1 is the normal type.

I keep this call's argument order as it is, icon name and then atlas. The sibling scripts pass atlas first, so the parameter order of `SetAtlasImg` still needs a look. The other element cases further down the switch probably need renaming to `eELEMENTTYPE` members too. A test should check three things in normal mode. The hint indicator appears until normal stage 8 is cleared and not after. The icon loads. The element sprite is disabled for an unknown element.